Our end-to-end game tests do not yet cover two player-facing areas. In planet mode, nothing checks that the mine, laboratory, bank and workshop can be upgraded for their credit and metal costs, that they pay out when the turn passes, or that the workshop repairs a damaged ship parked on the planet. On the map, nothing checks that B cancels a unit move and restores it, that the right stick pans the camera, that shortcuts jump the selector, or that the minimap opens and closes. Regressions in any of these would go unnoticed, so scripted tests are needed for both.

The test class already drives whole games through Juego.Jugar. It takes a scripted pad sequence, with each line giving a delay, a player, a button and sometimes a hold value. It also takes a per-frame callback that can read and poke at state through helpers such as LaPartida, Actual, Unidades and Juego.Campo. Both missing areas fit this pattern, so I am adding two [Fact] methods ahead of the end-of-game test. I am not building a separate unit harness: the behaviour I want to pin lives in how input, menus and turn passing interact, and that only shows up in a full game.

For the buildings test I start from AUnJugador. I enter planet mode with Y and walk the menus to raise the mine four times, the laboratory once, the bank six times and the workshop once, plus one offensive technology purchase. The workshop needs something to repair. The callback waits until the game is in the "partida" state, the creator is "jugando" and the mode is modoPlaneta. Then, only once, it creates a Normal unit through Unidad.ObtenerTipoBase, sets Vida to 60 and parks it on the current planet as UnidadActual. Setting it up this way keeps the script independent of combat. The nave == null guard matters because the callback runs every frame.

After the run I read the first planet from listaPlanetas and assert the levels and tecOfensivo as an object array. Juego.Campo returns boxed values, so an object[] compares cleanly. The ship must end at Vida 100. The resource arithmetic goes into the asserts as written expressions, with a comment explaining each term, so a future cost change shows exactly which term broke. The terms are: mine at 200 per level, lab at 300 credits and 50 metal, bank at 300 per level, workshop at 1000 credits and 250 metal, and repair charged as (26-5)×40 credits and (6-1)×40 metal. Passing the turn then adds bank income of 6×175 credits and mine income of 4×125 metal, because the planet is a metal planet. I also assert TecnologiaOfensiva is 3. The tricky part is that the script's final Start then A passes the turn, so the income must be counted exactly once.

For the map test I start from ConUnidad. The script selects the unit, moves right, and presses B to cancel. It then holds the right stick to pan, uses DPadDown and RightShoulder as shortcuts, and presses X and B to open and close the minimap. The callback records each change of estadoPartida, ignoring frames before play starts. At the fifth recorded state, which is the movLibre after cancelling, I capture the unit's PosicionEXT, its MovimientoRestante and the camera's PosicioActual. While that state lasts I track the minimum X delta of the camera to prove panning happened. When modoMapa appears I capture the selector's Posicion.

The run only ends when the pad script is finished and the game is back in movLibre. That avoids stopping mid-transition. The expected state sequence is movLibre, modoPlaneta, movLibre, movUnidad, movLibre, modoMapa, movLibre. The unit must be back at (2,2) with 5 movement left, the pan delta must be negative, and the selector after the shortcut must be at (2,2).

One edge case is that the "first movLibre" capture has to key on the state count. The movLibre entries at indices 0 and 2 would otherwise be captured too, and the later one at index 6 would overwrite the values I want. Both tests depend on timings in the script, so I am keeping generous delays between presses, and no production code needs to change.